In the Edit Ranges dialog, pressing Cancel (or saving, which ends by going through the same Cancel path) reloads the bank list on the main form instead of the ranges. The range data should be re-read on closing, so the ranges reflect what is stored.

Right now butCancel_Click sets DialogResult to OK, closes the form, and then calls LeesBanken(frmMain.cmbBanken), with a Dutch comment saying the old ranges should be read in again. That call reloads the banks combo on the main form, not the ranges, so the comment and the behaviour don't match. The save handler runs DatabaseCommand, calls LeesRanges, and then delegates to butCancel_Click. That means the bank list gets reloaded on save too, which is unnecessary.

I'm replacing the LeesBanken call with LeesRanges() so cancelling restores the stored ranges. I'm also fixing both English comments to say "range list". Save will now call LeesRanges twice, which is redundant but harmless. I'll leave that alone rather than restructure the handlers.

It still needs a look whether anything relied on the bank combo being refreshed when this dialog closes. A test should check that cancel discards unsaved range edits, and that the bank selection on frmMain is left as it was.